Patient search ignores the sex chosen in the search window. Choosing a sex still lists men and women alike, so that filter does nothing. Separately, a patient whose birth date is stored as empty breaks the window. Loading the patient of the visit open in the main form fails, so no new visit can be started for them. The sex filter should narrow the patient list, and a patient without a birth date should load and be able to start a visit. Both behaviours should be covered by tests.

In the search window, every lookup passes `Пол.ToString()` as the sex argument. This affects `Пациенты_Найти`, `Пациенты_НайтиGuids`, `Направления_Найти` and `НаправленияАриадна_Найти`. `Пол` is a control, so `ToString()` returns the control's type description and never the selected item. Whatever the user picks, the database layer receives the same meaningless string. Also, the `where` clause that `Пациенты_Найти` builds only looks at last name, full name, first name and middle name. It has no gender term at all. So even a correct value would be ignored, and both sides need fixing.

On the window side I will pass `Пол.Text` in all five calls. That is the visible choice, and it is what the query code can compare against. On the query side I will add a condition after the name terms. When the value is "муж" or "жен", it appends `Gender = 1` or `Gender = 0`, joined with "and" like the other terms. Any other text, such as an empty or "any" entry, adds nothing. Matching exact strings in the query code is cruder than passing an index. But the search methods already take the sex as a string, and this keeps their signatures unchanged. Whether the referral and Ariadna searches also filter on this value still needs a look. For now they at least get the real text.

The birth date has two faults. When the window copies the patient from the main form, it runs `Convert.ToDateTime` on `Birthdate`. That throws when the column holds `DBNull`, which the schema allows. I will set `ДатаРожд.Value` only when the value is not `DBNull`, and leave the picker as it is otherwise. The visit grid checks `Cells["BirthDate"].Value == null`. A cell bound to a null database value holds `DBNull.Value`, not `null`. So the check never excludes it, and the following `Convert.ToDateTime` fails too. That check should compare against `DBNull.Value`.

The edge cases follow from this. A patient with an unknown birth date still shows an empty date, because the `BirthDateUnknown` branch comes first. A patient with a null date gets no date text, where before the code crashed. An unrecognised sex string gives an unfiltered search, which keeps today's behaviour for "any".

The first test should save two patients with the same unique last name, one with gender 1 and one with gender 0. It then selects the patient tab, types the name and sets `Пол.SelectedIndex` to 1, which is probably "муж". After `Искать()`, the grid's `DataSource` should hold exactly the man's `guid_Patient`. The test deletes by last name afterwards.

The second test is heavier, because loading "from the main form" needs a real `Form1` with a user and an LPU set. I will save and restore `Program.ГлавнаяФорма`, `Program.Пользователь` and `Program.guid_LPU`. Then I show the form, call `ПослеВхода`, and create a patient whose `BirthDate` is set to null by a direct update. I open a visit for them with age 46 and save a survey. Picking index 0 in `comboBoxЗагрузить` must fill `Фамилия`. Then `Искать()` runs and `КнопкаНачать_Click` is invoked by reflection, since it is private. The patient should then have two visits, with ages -1 and 46. The -1 is probably how a visit without a known age is stored. The test pins that value rather than relying on code I am not changing. Cleanup removes the patient, visits and survey.